Reading the last fiscal document number from the fiscal storage is written twice. The helper class has its own copy of the driver query. KktChecks already has a routine that reads the same number. The two copies can drift apart, for example in how a failed read is reported or logged. I want a single place that reads the last document number. The helper class must keep its current contract: it returns the number under the device lock, or it throws if the fiscal storage does not give the number back.

Right now LastDocumentNumber takes the device lock and does the whole query itself. It sets the data-type parameter to LIBFPTR_FNDT_LAST_DOCUMENT, calls fnQueryData, throws InvalidOperationException with the driver error text if the call does not return zero, and otherwise reads LIBFPTR_PARAM_DOCUMENT_NUMBER. KktChecks.TryReadLastDocumentNumber covers the same ground for LIBFPTR_FNDT_LAST_DOCUMENT and returns int? with null when the read fails. Two implementations of one fiscal-storage query is the real problem. I'll drop the local copy and delegate, so I also stop resolving _fndtLast in the constructor. The other constants are still used by Header and stay as they are.

I could keep the local version and have KktChecks call into this class instead. But the KktChecks routine already takes the service and a log callback, so reusing it is the smaller step. To do that I change it from private to internal. I call it inside _svc.WithDeviceLock, so the lock still covers the query, and I turn null into InvalidOperationException with the ?? operator. The summary comment, "failed read is an exception", stays true.

One thing gets worse: the exception message no longer carries the driver's error string, because the helper only returns null. If the helper logs the failure through _log, which I'd guess from its signature, the detail still shows up in the log. I still need to check that. I also need to check whether the helper catches exceptions from a dropped connection and turns them into null, since the name and the try block suggest it might. In that case a lost connection would come out here as "not read" and not as the original error. A test should pin down three things: a successful read returns the number, a null from the fiscal storage throws InvalidOperationException, and the read happens while the device lock is held.